Only the startup, story, first map and intro scenes are registered with the host today, so tests that drive the game through the player's scene builders cannot reach duels, tutorials, rewards, deck building and allies, options, or the campaign end. Those scenes should be reachable too, so the rest of the game can be exercised.

Right now the registration method in the partial Scenes class hands Host only a handful of builders: SceneStartup, the intro comic, SceneStory and SceneMap00. The test harness calls Scenes.RegisterAll once and then boots and steps the engine, so any later scene the game loads would have no builder. I would rather not put every remaining builder into this one file. The class is already partial, so I'll have each group of scenes register itself from its own file through a partial method: duel, tutorials, rewards, deck builder and allies, options, and campaign end. The registration method only has to call each of them.

A partial void method with no implementation is dropped at compile time. That means this file builds before the other files exist, and they can be added one group at a time. The downside is that if one goes missing, nothing fails until a test reaches that scene and times out. The start tests only cover boot, the intro, SceneStory and the map. Each group will need its own tests that load one of its scenes.